The limit-type checked combo in the request report filter needs to keep working now that the shared checked-combo helper handles keyed items more generally. This filter must still fill the combo from the filter's limit types and write the user's selection back, with the same items and the same checked state as before.

This filter control fills limitTypeCheckedComboBoxEdit from filter.LimitTypes with CheckedComboHelper.AddComboDictionaryItems. On save, when not showing all, it stores the limit amounts, then writes the checked entries back with CheckedComboHelper.SelectItems(_filter.LimitTypes, ...), then clears ShowAll. Both calls pass no type argument. The helper is probably becoming generic over the item key type so other report filters can reuse it. Once that happens, the compiler may not be able to infer the key from these arguments, or may find the overloads ambiguous, and these calls stop compiling.

I will give the key type as BLBaseGUID at both call sites and add the BizLogic using so the name resolves. I am not changing the type of filter.LimitTypes or wrapping the helper here. That would spread into the filter class and its other users, and this filter's keys are probably BLBaseGUID already. The other branches stay as they are, including the ShowAll path and the currency label text. I still need to check other callers of CheckedComboHelper for the same inference problem. A test should confirm that the limit types appear as combo items, and that checking some of them and saving leaves exactly those keys selected in _filter.LimitTypes.